The application's code still lives under the old `Zalralin` root namespace, both for `Zalralin.galnoFen.*` and for the shared `Zalralin.Common.Controls` library. The product is being rebranded, and every type should sit under `Elite` instead, so the code matches the new name. After the move the whole solution must still build and the WinForms designers must still open.

This designer partial of `UCSoundChannel` declares itself in `Zalralin.galnoFen.App.Setting`. It builds its two `LabelZoom` fields, `lbChannelName` and `lbSerial`, with fully qualified names from `Zalralin.Common.Controls`. The combo box and volume bar use `Sunny.UI.UIComboBox` and the relative `UCControl.UCVolumeBar`. Once `Zalralin.Common.Controls` becomes `Elite.Common.Controls`, the fully qualified references stop compiling. The partial must also stay in the same namespace as its code-behind, which moves to `Elite.galnoFen.App.Setting`. If the two halves end up in different namespaces, they become two unrelated classes. So I change the namespace line and the fully qualified names in both the field construction and the field declarations. I leave the relative `UCControl.UCVolumeBar` alone, because it resolves against the new enclosing namespace.

I could add a using-alias so old names keep working. A plain rename is cleaner, though, and it matches what every other file in the rename does: using directives, namespace declarations, and designer-generated fully qualified types. Other places still need a look. `.resx` files, project default namespaces, and any reflection or string-based type names can also embed the old root. The main form's class name changes too, from `FormMain_Zalralin` to `FormMain_Elite`. The real test is that the full solution builds and that this control opens in the designer with its labels intact.